In the shop's chip exchange, a player who has reached the exchange limit has no way to raise it. The chip-extension breakthrough should let them spend gold to lift the limit by 5,000 for an hour. The exchange popup should then show the new limit and a countdown to when the boost ends.

Today the exchange test stops at the point where the limit is hit: tapping m_btnExchangeSubmit sends no POST /ajax/user/addchip. What I need is the breakthrough flow after that. Tapping ChipExtensionBreakThroughShop opens ChipExtensionBreakThroughShopPopup. It shows the title "+5,000", the gold held (10), the bonus, and the limit before and after (5000 → 10000). Confirming with BtnChipExtensionBreakthrough and OK should spend the gold and report completion. It should also raise ServerDataManager.I.user.exchangeChip to 10000. Back in ExchangePopupView, the limit "10,000" and a remaining time should appear. Probably the server side needs a matching endpoint that deducts gold and stores the boost with an expiry. The client needs to refresh the user's exchangeChip and gold from the response.

The test should pin down the popup text and the gold ending at 0. It should also check that exchangeChip is exactly 10000. The countdown can tick between rendering and looking, so I match it loosely: either a full hour or 59 minutes plus some 5x seconds. That avoids a flaky exact string while still proving the timer starts at one hour.